On both the picking-slip and goods-receiving screens, a user can tap a line, choose a tote in the picker, close, then open a different line and apply a quantity without choosing a tote. That apply fails: the quantity is never recorded and the screen stays in picking or receiving mode. Choosing a tote should stay optional at that step. Without one, the quantity should still be saved, the line's tote left blank, and the screen should leave edit mode. On receiving, the existing "please allocate Tote / Pallette" warning at Process then covers the blank tote.

In both view models, applying a quantity copies the picker's selection straight onto the line. Picking sets SelectedPickingSlipItem.Tote from SelectedTotePallet.Name, and receiving sets SelectedGoodsReceivingItem.Tote from SelectedTotePallet.Name. The receiving comment says an empty TotePallet just passes on whatever Name it holds, so a fresh screen probably starts with some object there. After a tote has been picked for one line and the editor is opened on another, SelectedTotePallet is probably reset to null. The property read then throws inside the apply. Because the exception comes before IsBusy is set, the quantity is lost and IsPicking or IsReceiving stays true.

The smallest fix is a null-conditional read, SelectedTotePallet?.Name. With no tote chosen, the line's Tote is left null. That is what "blank" should mean, and receiving already handles it: Process warns about the missing tote and lets a tote scan fill every line. I could instead add a guard that refuses to apply until a tote is chosen, or swap null for a placeholder TotePallet. But the first would make the tote mandatory at the wrong point, and the second would hide the difference between "not chosen" and "chosen". I'll extend the receiving comment to say that no tote leaves it blank, and add a matching comment on the picking side. Whether anything downstream, such as the picking submit, reads Tote and assumes it is non-null still needs a look.

The tests should reproduce the exact sequence. For picking, the test taps the second row of "pickingslipitems", sets the single Picker to index 1, presses Close, taps the first row, enters 1 in the DecimalEntry and presses Apply. It then waits for single.QuantityPicked to be 1 and IsPicking to be false. That runs before the first scan, and the scan expectation of 3 should still hold, probably because a scan sets the quantity rather than adding to it. For receiving, the test creates a row from the CollectionView template and binds it to GoodsReceivingItems[1]. It taps the row, chooses TotePicker index 1 and presses Close. It then rebinds the row to item 0, taps it again and presses Apply, waiting for IsReceiving and IsBusy to clear.

The receiving test already creates that templated row further down. I'll move its creation and the Parent assignment up so both steps share it, and keep the later rebinding. The following Process step then asserts the missing-tote warning, which also confirms that the blank tote reaches that check.